The client/server license manager is being moved onto the consolidated licensing service, and the other parts of the class already use it. The part that handles unregistering the client, AEGIS license check-in and the web server status query still uses the old licensing client, old logger and old settings field. Its completion event also keeps its old name. Bring this part in line so the class compiles as a whole and talks to a single service. Callers should listen for check-in completion as CheckInComplete. Check-in and unregister behaviour should stay as it is today.

This part of ClientServerLicenseManager holds three methods. UnRegisterClient asks _licensingClient for the web server status and the registration status. It calls UnregisterClientAsync only when the server is Online and the client is Registered. CheckInAegisLicense logs through Logger, pauses monitoring, and reads _globalSettings for the CheckInOptions. It then either raises CheckingInFinished straight away or goes through the designer check-in. That path queries the remaining licenses and raises CheckInFailed or CheckingInFinished. GetWebServerStatus is a thin logged wrapper around CheckWebServerStatusAsync.

The class is partial. The sibling files now go through _licensingService, log via Log, and read _settings. The old _licensingClient, Logger and _globalSettings members are probably being retired with them. If this file keeps the old names, the class either stops compiling or goes on using two licensing back ends side by side. Either outcome is worse than finishing the switch here.

Most of the work is mapping old calls onto the service API. CheckWebServerStatusAsync and UnregisterClientAsync keep their names. CheckInDesignerAsync keeps its name too. CheckRegistrationStatusAsync becomes CheckRegistrationAsync, which matches what the timer handler and startup code now call. The license queries gain the Async suffix, so HasAnalyzerOnlyLicense becomes HasAnalyzerOnlyLicenseAsync, and the designer-analyzer and designer-only queries change the same way. IsDesignerAvailable becomes HasAnalyzerOrDesignerOnlyLicenseAsync, the same replacement AreServerModulesAvailable uses in its sibling file. I could put a small adapter with the old method names over the service, which would keep this file untouched. But the other parts already call the service directly. An adapter would leave two vocabularies for the same operations, so I call the service directly here as well.

The event rename is the one change callers notice. CheckingInFinished is raised in two places: the early "not enabled" branch and the success branch after the license is restored. Both become CheckInComplete, and I update the comment that names it in the early branch. CheckInFailed and its FailureType values stay as they are. Subscribers elsewhere in the project that handle CheckingInFinished probably need renaming too, and I still have to search for them.

I want the control flow to stay exactly as it is, so this stays a pure rename. The negated CheckInOptions comparison and the forced flag keep their current precedence. The null-conditional on _settings stays. SetLicense(Await GetCurrentAegisLicense()) still runs before the completion event is raised, and nothing here resumes monitoring. The log message strings stay word for word, including the misspelled "CheckInAeigsLicense" and the "Creating new successful event token" text in GetWebServerStatus. Anything that greps logs keeps working.

A test should use a fake licensing service. UnregisterClientAsync should be called only for the Online plus Registered combination. When the option is not OnExit and forced is False, CheckInComplete should be raised and the service should not be queried for check-in. When the server is not Online but the designer query returns True, CheckInFailed with Offline should be raised. When any of the three license queries returns True after CheckInDesignerAsync, the failure type should be CanNotCheckIn. Otherwise, SetLicense should happen before CheckInComplete fires. GetWebServerStatus should simply return whatever the service reports.